Some LINQ queries come out wrong instead of failing. If you put OrderBy or OrderByDescending after Take or Skip, or run an aggregate such as Count, Sum or Variance over a set that was already limited, grouped or made distinct (for example Orders.Take(3).Count()), the provider builds a single flat query. That query sorts or aggregates the whole table, not the limited or grouped rows, and the results are quietly wrong. These cases should fail with ORMQueryConstructionException before any SQL runs, so users know to reorder the query or do the work in memory.

Today the OrderBy branch translates the source set and then replaces state.Query.SorterToUse with a new SortExpression. It does not check whether RowsToTake or RowsToSkip is already set. The sort is attached to the same query that carries the paging, so "take 3 then sort" turns into "sort then take 3". The aggregate branch (the case that includes "Variance") and CreateWholeSetGroup work the same way. They bind the aggregate field onto the source query. If that query has a row limit, a GROUP BY or AllowDuplicates turned off, the aggregate runs over the base rows and not over the limited, grouped or distinct set. Getting this right would need the source as a derived table. That is a much bigger change, and this translator has no such path that I can see.

So I make these shapes fail loudly. In the OrderBy path I throw when RowsToTake or RowsToSkip is greater than zero. The message tells the user to specify the sort first. ThenBy is not affected, because it only adds to an existing sorter. For aggregates I add a small static helper, CheckWholeSetAggregateSource. It rejects a query with RowsToTake or RowsToSkip above zero, a non-empty GroupByToUse, or AllowDuplicates false. I call it from the aggregate case and from CreateWholeSetGroup, so every whole-set aggregate goes through one check. It is fine if some paths run the check twice.

A test should show that _metaData.Orders.Take(3).Count() throws ORMQueryConstructionException and that _queries.Executed stays empty, which proves the failure happens before execution. Sorting after Skip and aggregating after Distinct or GroupBy would also be worth covering. I should also confirm that existing tests which sort before Take still pass.